The list-sweep tests write a points block to the simulated instrument and then drive the form right away. Nothing confirms that the instrument has stored the block before the program reads it. A failure can therefore come from a write race rather than from the form. The tests should first confirm that the stored point count matches what was written.

In the CwSweepListTests list-sweep cases, the test sends MEM:FILE:LIST:WRITE followed by a definite-length block. One case uses an empty "#10" block. The other uses "#2" plus the length of two points lines. The test then toggles cbFreqModeList and cbPowModeList or clicks btnLsweep. If the instrument has not finished taking in the block when the form asks for list data, the test can fail or pass for the wrong reason, and it is hard to tell which. Instrument.Query is synchronous, so a query after the write both orders the steps and checks the result.

I want to assert LIST:CURR:POIN? right after each write. It should be "0" for the empty block and "2" for the two-point block. Checking the count, rather than adding a sleep, is deterministic and also confirms that the block was parsed. The simulator probably has to answer LIST:CURR:POIN? with the stored count, and that still needs a look.